Editing the SQL text in the SQL command visualizer window has no effect, because the window always opens read-only. When the debugger allows the target to be replaced, the text should be editable and the edit should go back to the debugged program. Tests should exercise this the way a user does.

Today both SQL command visualizers call Init with false for editability, so the window never lets the user change the text. The test double in VisualizerTests makes this hard to notice. It never shows the form. It writes NewText straight through the SourceCodeText setter and returns its canned Result. That setter is a path no user has, so the tests pass even when the real window would never hand back an edit. I'll pass objectProvider.IsObjectReplaceable to Init instead, and drop the setter so that no code can bypass the editor.

The double then has to act like a person. In the form's Shown handler it selects all the editor text, puts NewText on the clipboard, and clicks menuEditPaste. It then clicks menuFileSave when Result is OK and menuFileExit otherwise, and returns whatever form.ShowDialog() gives. Any edit therefore runs through the real menu and paste path. It is also gated by the form's own editability, so a read-only window probably rejects the paste. Tests should pin down three things. An edit saved with Save should reach the target through TransferData. An Exit should leave the target unchanged. A window that isn't replaceable should ignore the paste. The clipboard needs an STA thread, which the test setup probably has to provide and which still needs checking.